When DWSSpeedUnit is set to 1, speed readings in the diagnosis report come out a thousand times too small. With resolution 100, a raw 500 shows about 0.00139 instead of about 1.39. Unit 1 speeds should be reported at their correct magnitude so the report can be trusted.

The converter takes DWSSpeedResolution and switches on DWSSpeedUnit. Unit 0 divides raw times resolution by 10000. Unit 2 divides by 10000 and then 60. Unit 3 falls to the default and returns raw unchanged. Unit 1 divides by 36000 and then again by 1000. That second division looks like a stray extra scaling step. It leaves unit 1 three orders of magnitude below its correct value. With resolution 100 and raw 500, unit 0 gives 5 and unit 1 should give about 1.39, not about 0.00139.

I am dropping the extra division by 1000 rather than changing resolution handling or the other cases. Only unit 1 is wrong, and units 0 and 2 stay as they are. The comment's worked example has to be updated at the same time, or it will still describe the old result. A test should pin down the example: resolution 100 and raw 500 with unit 1 should give about 1.39, and units 0, 2 and 3 should still give 5, about 0.0833, and 500.